The test for the FPO waste document window does not work the window the way a user does. It calls the window's methods and assigns the contractor, series, warehouse, waste, quantity and price directly in code. Because of that, the toolbar buttons, the drop-down columns and the typing of values into the grids are never exercised, and a fault there would go unnoticed. The tax rate and transport price are never entered at all. I want the test to drive the window through its buttons and cells and to check the document's tax and transport totals as well as its value.

Today the test seeds a series "FPO", a contractor "Kowalski", a warehouse "Plac" and two articles, and keeps the ids of the warehouse and the two articles. It then opens `OknoOdpadFPO` and calls `Dodaj()`, `DodajPozycje()` and `Zapisz()`. It assigns `Kontrahent`, `Seria`, `Magazyn`, `Odpad`, `Ilosc` and `Cena` on the objects, fetching them from `okno.Sesja` by key or query. A second, read-only window then checks the number "1", the value 5180, the mass 370, the amount in words and the waste codes. All of that proves the model and the saving code work. It proves nothing about the window a user actually clicks through.

The need is coverage of the UI path. The buttons have to be wired to the right actions. The combo columns have to turn the typed text "Kowalski", "FPO", "Plac", "Złom stalowy" or "Miedź" into the right object. Numeric cells have to parse what is typed. The new list-window tests use `TestBaza.Nacisnij(okno, caption)` to press a button by its caption and `TestBaza.Wpisz(grid, row, column, text)` to type into a cell. I will rewrite this test the same way. Once nothing is assigned in code, the seeded ids are no longer needed, so the local variables and the tuple that held them go.

I could keep `okno.Dodaj()` and only set the grid cells' values, as the old container test did with `Cells["Rodzaj"].Value`. That still skips the button and skips the parsing of text into objects, which is exactly the part I distrust. Typing the display text is the only way to catch a lookup that fails on the visible name.

The header goes into row 0 of `okno.Siatka`, because after pressing "Dodaj" the list holds a single record. I assert that this record is `okno.Biezacy`. Each line is added with "Dodaj pozycję" and written into the last row of `okno.Pozycje`, so the index is `Rows.Count - 1`. I will also enter `StawkaPodatku` and `CenaTransportu`: 0.02 and 0.1 for the steel, 0 and 0 for the copper. Decimals are typed through `ToString()`. That depends on the grid parsing with the same culture the test runs in, so I still need to check it under a Polish decimal comma. The final count of two lines stays as a check that neither button press doubled or dropped a row.

Elsewhere, the container and contractor tests that drove windows through `Dodaj`/`Zapisz` or only touched the model are being replaced by tests that press buttons. Their now-unused imports go with them. `TestBaza` has to provide `Nacisnij` and `Wpisz` that behave the same for every window.

The reopened window should pin down the number "1" and the mass 370. It should also pin down the value, tax and transport as one tuple: 5180, 3.6 and 12. Steel is 120 × 1.5 = 180 at a 0.02 rate, which gives 3.6 of tax, and 120 × 0.1 gives 12 for transport. The copper adds 5000 to the value and nothing to tax or transport. The amount in words and the codes "17 04 05, 17 04 01" stay as they are.